A couple of spots in the SSMS installation helper use throwaway local variables that exist only to be passed on or concatenated once. This makes small methods noisier than they need to be. The code should be tidied while behaving exactly as it does today.

There are two spots with temporaries that do nothing. In the catch for ArgumentException, the code builds a message string into a local `mes` and then passes it straight to Program.OutputAndLog. In GetRegEditDirectory, `slashAppend1` holds the literal "..\" only to be glued between Environment.SystemDirectory and "regedit.exe". Neither name adds meaning, and `slashAppend1` is misleading as a name. I'll pass the concatenated message directly to OutputAndLog. I'll also fold the two literals into a single verbatim string, "..\regedit.exe". I'm not reaching for Path.Combine or a similar helper, because that could change the resulting string, and this is meant to be a pure cleanup.

The message text, the logging call, and the computed path must come out character-for-character identical, so nothing else in the project needs to change. Whether that composed path is well formed, given what SystemDirectory actually returns, is a separate question that probably deserves its own look. A test should pin down that GetRegEditDirectory returns the same string before and after the change. It should also check that the logged text for a missing key is unchanged.